Two local variables in the upload form's code have names that do not say what they hold. One is `datiemSpan`, a misspelled name for the time elapsed since the upload began. It drives the elapsed-time label, the speed label and the remaining-time estimate. The other is `table2`, a generic name for the table of resumable uploads whose source files still exist. Because of these names, the progress and resume logic is harder to read and review than it needs to be. Please give both variables clear, descriptive names. Do not change the form's behaviour or its displayed text in any way.

In the progress handler, the Uploading and ImportedCreating cases subtract `_progressParam.BeginTime` from `DateTime.Now` and store the result in `datiemSpan`. That value formats the "已花时间" label as hours, minutes and seconds. Later its `TotalSeconds` feeds both `GetSpeedString` and the raw `speed` calculation, which is based on `partial_size`. The name looks like a garbled "datetimeSpan", and even spelled correctly it would describe the type rather than the meaning. I plan to call it `elapsed`, because that is exactly what the label reports and what the speed math divides by.

In the resume-list branch, `table2` is a new `DataTable` with the columns "UploadId" and "Key". It is filled from `table.Rows`, keeping only rows whose file is non-null and still exists on disk. It then becomes the data source of `comboBox_resume_list`, and its row count decides whether to select index 0. The name only says it is a second table, so a reader has to trace the loop to learn it holds resumable entries. `resumeTable` matches the combo box it feeds. I'm keeping the original `table` as it is, since it is the unfiltered source and isn't the one that confuses.

This is a pure rename of two locals, so every use inside their scopes has to change together. For `elapsed`, those uses are the label format string, the `GetSpeedString` argument and the `speed` division. For `resumeTable`, they are the two column additions, the `Rows.Add` call, the `DataSource` assignment and the `Rows.Count` check. Neither name leaves its method, so no other file is affected. The new names don't collide with anything in those scopes: the branches already declare `uploadId`, `speed` and `partial_size`, and neither `elapsed` nor `resumeTable` clashes with them. I'm leaving the column names, display and value members, label strings and the zero-`TotalCount` guard untouched, so the UI binding and the output text stay the same.

There is no new behaviour, so there is nothing new for a test to pin down. Any existing check on the speed text, the elapsed-time format or how the resume list gets filled should pass unchanged. A clean compile confirms no reference to an old name is left behind.